The door command in the SeldeNia HRB commands, and several sibling commands, still set pick and box types through generic enum names that do not line up with the members BeaverDll defines. The third step should pick points in 3D, and the door preview should draw in the door style.

Right now, after clearing mPickFilter and mUnPickFilter for the third step, the command sets mPickTyp to ePickTypes.all. When it builds the preview, it keeps only the object whose filterNumber is 30001, the door from CreateDoorPufferTree, and gives it eBoxTypes.box_wireframe. Those generic names (all, box_wireframe, and in other commands solid, lines, box_running_point and so on) probably do not match BeaverDll's enums, so the calls either fail to resolve or ask for the wrong behaviour. The code's own comment says the third step is for picking in 3D space, so I use ePickTypes.Point rather than a catch-all. For the preview object I use BeaverDll's door-specific Door_mess rather than another generic wireframe style.

Other commands need the same alignment, each with the member that fits its purpose: ptPolygonPoint, ePWall, WALL, ptLine, btEdge, DynamicCursor, srvBoxTyp_MousePointer, and ePageTypes.Außen for the outer page. Checks should confirm that the project builds against BeaverDll, that step three snaps to points, and that only the 30001 door shows in the preview, drawn in the door style.